When the card-sell asset bundle file list download fails or times out, the client only logs an error and stays stuck. It should stay stuck no longer, and a later attempt should be able to retry the download cleanly.

Right now the polling branch checks NetworkManager.CheckWwwAccessMode("cardsell"). On Error or TimeOut it only calls Debug.LogError. The flags isAccess and isInitialize are left as they were, probably true from when the request started. The "cardsell" request state inside NetworkManager also stays at Error or TimeOut. So the next frame probably hits the same branch and logs again, and nothing ever starts a fresh request. The card-sell flow is dead until restart.

In both failure branches I will clear isAccess and isInitialize and call NetworkManager.ResetRequest("cardsell"). That puts the component back in its pre-request state, and the normal start path can issue the download again. I could add retry counting or a separate error state, but the existing flags already express "not started", so reusing them is simplest. I need to check that the code setting isAccess/isInitialize won't loop retries every frame with no backoff; that probably needs a look. A test should force Error and TimeOut and check that both flags end up false, that the request is reset, and that a later attempt starts a new download.